The connection-type enum names the same data source in several ways: Azure Analysis Services appears as AnalysisAzure, AzureAnalysisServices or ASAzure, and SAP HANA as SAP_Hana or SAPHana. Each source should have one consistent name everywhere, so that every part of the code refers to the same member and the code base builds against a single naming scheme.

In this licensing code, a switch maps each Data.ConnectionType to the capability property that governs it. Azure Analysis Services, listed as AnalysisAzure, falls through with the Analysis2016 variants to CanConnectToAS. SAP_Hana returns CanConnectToSapHana. The enum is moving to one canonical name per source, such as AnalysisServicesAzure and SapHana. Once that happens, these old spellings no longer resolve, and the same has to be fixed in the scheduler, the view models, the server type checks and the Excel model. I will rename the references rather than keep the old names as enum aliases. Aliases would keep the inconsistency alive.

The grouping and return values in this switch stay as they are; only the case labels change. One edge case needs a look. If connection types are persisted or serialized by member name, for example in workbook XML, renaming them could break loading of existing files. A test should confirm that AnalysisServicesAzure still maps to CanConnectToAS and SapHana to CanConnectToSapHana.